The invoiced-activity summary report grouped by fee code and matter still sorts its rows by the old attribute names, AdministrationFeeCode and AdministrationMatterRef. Those names no longer match the renamed attribute set. The report should order rows by fee code and then by matter number so it keeps building with the current attributes.

Right now FetchData creates a new SortDescriptor and adds two ascending keys, AdministrationFeeCode and then AdministrationMatterRef. The InvoicedActivityReportAttributes names are being made consistent across the invoiced-activity builders. The sibling builders are moving from MatterMatterNumber to MatterNumber, from ActorFullName or AdministrationActorShortname to EmployeeName, and from AdministrationFeeCode to FeeCode. This builder has to follow the same renaming. Otherwise it refers to names that probably no longer exist, and its ordering drifts from the other reports.

I swap in FeeCode and MatterNumber and keep the order as fee code first, then matter, both ascending, so grouping behaves as before. The rest of FetchData stays as it is. Rows with a null or empty fee code are still dropped, and totals are still computed on what remains. I still need to confirm that FeeCode and MatterNumber map to the same underlying columns the old names did. A test should check that the rows come back sorted by fee code and then matter number, and that rows without a fee code are excluded from the totals.